The language-definition type in GalriVia.AdoDb, and the translation-table type in SharedResources, have opaque names that tell readers nothing. Every dialog that lists or adds languages has to refer to them. These types should carry descriptive names so that the property, options and database dialogs read clearly and are easier to maintain.

Today PropertyDialog takes an array of GalriVia.AdoDb._s15_. When LabelLanguage is filled, it calls SharedResources._f3430_ with the current language and that array. It then loops over the result, adding each entry's _f2d67_ to ValueRange and its ToString() to ValueNames. The name _s15_ says nothing about what the type is. The type holds a language definition, so I am renaming it to LanguageDef. The translation table type _c19f_ becomes LanguageTable in the same pass.

This is a pure rename. Behaviour must not change: the null check on cust_langs stays, and the fields used inside the loop stay as they are. Keeping an alias for the old name is the other option, but it would leave two names in use. Instead I am updating every reference. That covers the constructor signature here, FTOptionsDialogController, OpenObjectsPropsDlg, AddAttributeDialog, ImportDataBase, the ManageDataBase form including its translation-dictionary helpers, and probably more callers I still need to look at. The check is simply that the whole solution compiles and the language combos are populated as before.